When a field is null, the XML body these OBRIFEN message classes build contains a closing tag with no opening tag. For example, a null CommunicatieStatus renders as "</CommunicatieStatus>". The result is malformed XML that parsers reject. A null field should instead come out as a well-formed empty element. This needs to hold in every class that writes these fields, so that receivers can parse any message.

Today the property that builds the inner XML checks each optional field. If the field is set, it appends an opening tag, the value and a closing tag. If the field is null, it appends only the closing tag, such as "</CommunicatieStatus>", "</StatusTekst>", "</UitgebreideStatus>", "</ZenderIP>" or "</OntvangerEntiteit>". The fragment is then unbalanced, and once it is wrapped in a parent element, any XML reader fails on the stray end tag. The simplest fix is to write the self-closing form, such as "<ZenderIP/>", in the null branch. It keeps the element present, which readers may probably rely on when they select by path, and it avoids changing the non-null branch. I could instead drop the element entirely or write an explicit open/close pair. Dropping it could break selectors that expect the node to exist, and the self-closing form is the shortest well-formed choice.

The same pattern is repeated in several classes across files, including a Key field in one of them, so I have to apply it everywhere and fix the comment that documents the old output. A few unused using directives in those files can go at the same time. Scherm, Start and Eind are written without null checks and stay as they are. A test should build a message with each of these fields null, load the result into an XmlDocument, and assert that each one is an empty element.